The report form's graph area does not work. The form already asks for the graph to be refit when it resizes, but that fitting step is never defined, and nothing draws the chart itself. I want the panel to show one stacked bar per data column, with one coloured block per grid row and the column headers underneath. The report title should be centred on top. The chart must rescale to the panel's size, and its bar positions must match what the existing mouse-click handling on the panel expects. Otherwise clicking a bar picks the wrong column.

The form already calls Resize_ReportForm from an existing handler. That name probably has no body in the class yet, so the project likely fails to build, and HeaderPanel has no Paint handler. The graph state lives in GGridColumnWidth, GGridRowHeight, GHighPeriodColumn, GHighPeriodRow and MaximumClock, and the data comes from MainGrid. HeaderPanel_MouseDown already turns a click into a column. It does this by assuming bars start at x = 25 and are 1.5 column widths apart. That reverse mapping fixes the geometry I have to draw.

I keep all the sizing in Resize_ReportForm and leave the painting to the Paint event. The width is split so that GHighPeriodColumn bars, each 1.5 widths apart, fit in the panel width less 50. The row height is set so that MaximumClock fills the height less 50. The routine then invalidates the panel. I could compute the scale inside the paint handler instead. I don't, because the mouse handler reads GGridColumnWidth, and the stored value has to match what was last drawn. Bar x is 1.5·Column·width + 25 − width, so column 1 starts half a width past the margin. The axis line sits at that same offset.

For edge cases, the resize step returns early when there are no columns or MaximumClock is not positive. That avoids dividing by zero. The paint handler returns early while GGridRowHeight is still zero or less. Only positive cell values add a block. Text is read with Val, so an empty cell contributes nothing. Rows take their colour from GraphColors by Row Mod 16, so more than sixteen rows reuse colours. I still need to confirm GraphColors holds at least sixteen entries. I create the font and brushes in Using blocks so they are released on every repaint.

A test should check three things. First, after a resize, the x positions the mouse handler reads back land on the drawn bars. Second, the tallest column total reaches the panel height less 50. Third, a form with no columns or a zero MaximumClock paints nothing and does not throw.